The shop item entry code is harder to read than it needs to be. Every click and refresh handler first copies a null check into a throwaway boolean called `flag`, then branches on it. This hides the intent and adds noise. The handlers should read as direct null checks, with no change to what tapping an item or refreshing its display does.

In ShopItemCom, ClickItem and ClickItemOnline open "PanelDuiHuanDetail" through UIManager.OpenUI. Each stores `panel_detail != null` in a local `flag` and tests that flag before passing mShopItem or mGoodEntity to UIPanelDuiHuanDetail. RefreshUI and RefreshUIOnline use the same pattern for mShopItem and mGoodEntity before starting the async icon download and filling the text fields. The local has no other use, and the name tells the reader nothing. I'm putting each comparison straight into its `if`. That is an exact equivalent because the boolean is evaluated once either way and is never read again.

I'm keeping the behavior as it is. A null panel still makes the tap do nothing. A missing item still leaves the previous text and image in place, and the existing comments already say so, so they stay. The icon download still starts before the text fields are filled. I'm not adding early returns or null-conditional calls, because those would be a separate stylistic choice. The same `flag` habit probably shows up in other files too, and those need a look. Since the logic is unchanged, a test only needs to confirm that a null panel or a null item still does nothing and that a non-null one still reaches SetShopItem or SetGoodEntity, or starts the icon download.